Three frame-parameter handlers in the parameter access code name their port variables misleadingly. Depending on a tx or trc flag, each one walks either a frame's out-ports or its in-ports, but the variables are called `outport`, `inPort` or `inPorts` no matter which set they hold. One handler also fetches the `IsRXPayloadLengthManipulable` accessor and never uses it. Anyone reading or debugging these paths can easily come away with the wrong idea of which ports are touched. I want neutral, accurate names and the dead local gone, with behaviour left exactly as it is.

I am looking at three handlers that share one pattern. Each picks a set of ports for a frame: `busCfgFrameRel.IsChildOfBusCfgOutPort.Children(element)` when a flag is set, and `IsChildOfBusCfgInPort.Children(element)` otherwise. In the first handler the flag is `tx`, and the loop variable is `outport`. The body sets `SetSettable` on each port to true when `parameter.GetValue(element)` is non-null. Otherwise it sets settable to false and the value to false. The second handler branches on `trc`. It stores the result in `inPorts` and loops with `inPort`, calling `SetPayloadLengthManipulationProperty`, `SetConfigurable` and `SetParameterInternal`. The third branches on `tx`, stores into `inPorts`, and then uses `inPorts.First()` to find the owning ECU for the WCET recalculation.

Every one of these names is wrong half the time. `outport` holds in-ports when `tx` is false. `inPorts` holds out-ports when `trc` or `tx` is true. That matters more than style here, because these loops decide settability, configurability and payload-length manipulation on real ports. A reader who trusts the names will misjudge which direction a change affects. The third handler also declares `isRX` from `Frame.Data.IsRXPayloadLengthManipulable` and never reads it. The line suggests an RX-specific step that does not exist.

The fix is to rename the collection to `ports` and the loop variable to `port` in all three places, and to drop the unused `isRX` local. One alternative is to split each handler into separate tx and rx variables. That would add branching and duplicate the loop bodies, which are identical in both directions. Another is to give the names a conditional meaning through comments. A neutral name describes what the variable always holds, so it is the smaller and more honest change.

I have to be careful that I only rename. All uses inside each scope have to follow the new names: the `SetSettable` and `SetValue` calls, the `IdAccessor.GetValue(port)` arguments, the three `this.Owner` calls in the TRC handler, and `portRelations.IsChildOfBusCfgECU.Children(ports.First())`. The third handler already uses `port` as its loop variable, so the new collection name `ports` cannot collide with it. I will re-align the continuation line of the ternary so it still lines up after the shorter name. `portRelations` stays, because the ECU lookup still uses it. Removing `isRX` is safe as long as fetching it had no side effect. It only reads a property chain off `GetBusCfgData().Entities`, so a side effect is unlikely, but I will glance at that getter to be sure. I should also check that no other code in these methods refers to the old names beyond what I am renaming.

Edge cases are the same as before. An empty port collection still makes `ports.First()` throw in the WCET section, exactly as `inPorts.First()` did. I am not changing that here, but it is worth noting separately. Evaluation stays lazy where it was lazy: `ports` is the same `IEnumerable`, enumerated once by the loop and again by `First()`, as before.

No other files need to change, since everything touched is local. For tests, I would pin down behaviour in both branches of each handler. With `tx` true, the out-ports get their settable flags updated according to whether the parameter value is null. With `tx` false, the in-ports do. For the TRC handler, the chosen ports end up configurable according to `generateTRC`. For the payload-length handler, the ECU used for the WCET recalculation is the parent of the first selected port. If these tests pass before and after the rename, that shows the rename left behaviour unchanged.